When a team's next match, as its home side, has already been played early, the team is still reported as having that match next and as still having matches left. Once its season is really over, the catch-up that plays out the remaining world fixtures can replay that match and change its score. Played matches should never count as "next" or be simulated again.

In C#, && binds tighter than ||. So the predicate in the next-match lookup and in isTeamStillHaveMatch is read as home-team-match OR (away-team-match AND unplayed). Any match where the team is home passes whether or not it has been played. That explains the behaviour: a home match played early still comes back as the team's next match, and the team still looks like it has games left. The fix is to put brackets around the team test and then apply !isMatchPlayed to both sides. Adding a separate played check somewhere else would leave the same broken predicate in two places.

With that fixed, isTeamStillHaveMatch can reach the loop that simulates every entry in nonPlayedMatch. That collection probably holds matches that were played early too, so I skip anything already played instead of trusting its name. The test should play a Division C home match early and then check three things. The team has no next match and no remaining matches, and the world week comes back empty. The early score is unchanged. The team's TotalPlay is 10, not 11.